The barrel script tracks the sharks inside its blast trigger in four lists named firstList, SecandList, TheirdList and FourthList. The names are misspelled and say nothing about which shark type each list holds. You have to read the trigger code to learn that the second list means hammerhead sharks. Please rename the four lists so each one names its shark type, matching the tags already in use (BlueShark, HammerdShark, SmallFastShark, BigSlowShark). The barrel must behave exactly as before: the same sharks are collected, killed and cleared when it explodes.

Today the barrel keeps one list per shark kind. OnTriggerEnter checks the collider's tag and adds the object to the matching list. BlueShark goes to firstList, HammerdShark to SecandList, SmallFastShark to TheirdList and BigSlowShark to FourthList. Boxes go to Box_List. OnTriggerExit removes the object from all five lists without checking its tag. KillSharks walks each shark list, skips entries that Unity already treats as destroyed, and calls Die on the matching component: Sharks, HammerdShark, SmallFastShark or BigSlowShark. It then clears that list. The logic is sound. The trouble is that the list names are ordinal and misspelled, so the tag-to-list-to-component link is hidden in the bodies of the methods.

I'll name each list after its tag: blueSharkList, hammerdSharkList, smallFastSharkList and bigSlowSharkList. I'm deliberately keeping the "Hammerd" spelling. It matches the tag string and the HammerdShark component, and the point is that the three line up. If I fixed the spelling only in the field name, the list would stop matching the tag and component it serves. Renaming the tag itself would touch scene and prefab data, which is outside this job. Box_List already says what it holds, so I'm leaving it alone to keep the change narrow, even though its style differs from the new names.

The fields are public, so Unity serializes them. Renaming a serialized field drops whatever was stored under the old name in scenes and prefabs. I thought about adding FormerlySerializedAs attributes to carry the data over. These lists are filled only at runtime by the trigger callbacks and start out as new empty lists, so nothing worth keeping should be stored under the old names. A stale list assigned in the inspector would even be a bug. So I'll rename outright. I still want to open a scene with a barrel afterwards to confirm nothing odd appears in the inspector.

Any other script that reads these lists by their old names would stop compiling, so I'll search the project for firstList, SecandList, TheirdList and FourthList before renaming. I expect this script to be the only user, but I haven't confirmed that yet. Every use inside this class has to move together: the declarations, the four Add calls, the four Remove calls in OnTriggerExit, and each loop bound, index, Die call and Clear in KillSharks. If one reference is left behind, the build fails, which at least makes it loud rather than silent.

The edge cases don't change, and I don't want them to. A shark destroyed after entering the trigger stays in its list until exit or explosion, and the truthiness check on each element still skips it. Clearing each list after its loop still means a second KillSharks call kills nothing twice. The lists are built with the same tag checks, so the shark type behind each list, and the component looked up on it, stays the same. I'll keep the existing comments; they still read correctly with the new names.

A check should confirm that behaviour is identical, not just that the names changed. I'd place one shark of each tag inside the barrel trigger and confirm each lands in the list named for its tag. Then I'd move one out and confirm it leaves every list. Next I'd trigger KillSharks and confirm that each shark still inside gets Die on its own component and that all four lists end up empty. Destroying one shark before the explosion should show it is skipped without error. Boxes should behave exactly as they did before.